The test helper can only launch Host.dll as a child process. Some tests need to run another program from the test output folder, such as Tests.dll, which runs the host in a different setup, the store already paid. They should get the same save folder, scripted commands and captured output, with existing tests left unchanged.

Today Run builds a ProcessStartInfo for "dotnet Host.dll", with the working directory set to AppContext.BaseDirectory and stdin, stdout and stderr all redirected. It then feeds the commands and returns a HostResult. The program name is hard-coded, so the only way to drive a different entry point is to copy the whole start-and-capture logic. I would rather not do that.

I'll move the body into a RunProgram method that takes the program file name first and passes it to ProcessStartInfo. Run stays with the same signature and just delegates with "Host.dll", so no existing caller changes. I'm not adding an optional program parameter to Run, because it would have to sit before the params array. There it would clash with the way callers pass the save path and commands positionally.

The program is resolved relative to the base directory. It therefore has to be copied into the output folder, and I still need to check that Tests.dll can be started with dotnet from there. A test should run RunProgram("Tests.dll", …) and check that its output differs from Host.dll where the store matters.